Fade durations and the take blend overlap are hard-coded as bare numbers across the codebase: 0.3 and 0.5 seconds for screen fades, and 0.2 seconds subtracted per take in the cutscene timing. Retuning a fade, or the blend, means hunting down every copy, and one missed copy puts menus or the music sync out of step. Each value should be defined once and shared by everything that uses it.

Right now CutsceneController passes 0.3f to ProgressManager.Instance.FadeIn when the cutscene starts and to FadeOut for the final fade. MainMenu, CreditsMenu, HelpMenu and the Preloader's skip path use the same 0.3f, and the Preloader's logo sequence uses 0.5f. Separately, when advancing in NextTake and in the other path that adds lastStateLen, the controller adds the take's length minus 0.2f to globalTime, and NextTake then sets musicAudio.time to it. That 0.2 is the overlap between consecutive takes. If it drifts from the value the take receiver actually blends over, globalTime walks away from the audio, which is what the debug "DIFF"/"SND" logging watches for.

I'll put the fades as named constants on ProgressManager (FAST_FADE for the 0.3 cases, MEDIUM_FADE for 0.5), since it owns FadeIn/FadeOut. The blend length goes on TakeEventReceiver as BLEND_LENGTH, because the receiver owns the take timing, so the per-take overlap belongs with it. This is preferable to a local field in CutsceneController because the receiver side probably uses the same number and should share it. Whether it already does still needs a look. Values stay identical, so behaviour should not change. A check should confirm that globalTime after several NextTake calls equals the sum of take lengths minus the blend per transition, matching before and after.